The code that resets a device item to zero seems not to compile against the reworked database and device code. It imports namespaces that are probably gone, and it assigns float literals to the temperature values. I want it building again with the reset behaving as before.

This block clears an item's live state. It sets AlarmsValue, DeviceStatus, Humidity, DoorOpenState and RecordingState to 0, but sets Temperature1 and Temperature2 to 0.0f. My guess is that the temperatures are now integer-typed. The new record code keeps raw short values, with -32768 for a missing value, so that fits. A float literal won't convert implicitly to an integer type. Plain 0 compiles whether the property is integer or float, so it is better than casting 0.0f. It also matches the other fields. I still need to check the property's declared type.

The using lines for WinRecorderStore.Devices and WinRecorderStore.utils probably point at namespaces that no longer exist. I'll drop them rather than recreate empty namespaces. Then I'll check that nothing left in this file needs a type from them. The check is that the project builds and a reset still leaves every field at zero.